When the tutorial screen is backgrounded, for example because the app is switched away from, the shared navigation bar is reset to its normal state. The title, back button and OK/option buttons then look wrong when the player returns to the tutorial. A validation check that is still pending can also fire after the tutorial has been left. The bar should be restored only when the tutorial's view actually goes away, and no pending check should run once the tutorial is gone.

At the moment the tutorial fragment saves the title, the back button state and the back text in OnActivityCreated and puts them back in OnStop. OnStop also runs when the activity is merely stopped, for example when the app goes to the background. After returning, the fragment is still showing, but the bar already shows the okButton hidden, the optionButton visible and the old title. The lifecycle callback that pairs with OnActivityCreated is OnDestroyView, so I move the restore there and update the comment that names the old method. I do the same in the game, options and the other fragment that share this pattern, so the shared bar behaves the same everywhere.

The timer is a second problem. validateModification turns off this.aTimer. The callback's own source is the timer that fired, so I disable that instead, which also works if the field has been replaced in the meantime. When the fragment is destroyed I also disable aTimer, guarded against null, so a pending check does not touch a fragment that is gone. The game fragment needs the same guard.

A test should check that backgrounding and resuming the app keeps the tutorial title and the OK button, and that leaving the tutorial restores the previous title and the option button.